Internal ("I") user IDs should be length-checked against the minimum and maximum set in configuration. Today the check uses the setting names instead of their configured values. The ENTCLT208 error must also show the real configured range, or valid IDs may be rejected with a confusing message.

In the internal-user branch, the controller trims userId and rejects it when the length is greater than Constants.MaxUserIdLength or less than Constants.MinUserIdLength. It then builds the ENTCLT208 message with "between … to …" from the same two members. Those constants are the names of config settings, not the limits themselves. So the comparison and the message refer to the keys rather than the numbers stored under them, and this code probably does not even compile as an int comparison.

I want the settings object to expose both limits as ints, read from config, and the controller to use those. Converting inline in each controller would repeat the parse. The same check appears in the registration and user-id validation controllers, so they switch to the same source. The bounds stay inclusive: only lengths strictly outside min and max fail. I still need to check what ConvertToInt returns when a setting is missing. A 0 maximum would reject every ID.

A test should cover internal IDs whose lengths equal the configured min and max, which must pass. It should also cover IDs one character outside each limit, which must fail. The failure message must contain the configured numbers.